The mission fields in the pause screen class are spelled m_missoionData1, m_missoionData2 and m_missoionData3. The same misspelling appears in the fight UI controller, and that file has a few other unclear or misspelled names as well. These names are awkward to read, awkward to search for, and easy to mistype when someone adds code nearby. I want the mission fields spelled correctly everywhere they appear. Nothing the player sees should change: loading missions, the pause-screen labels and sliders, and the target values must all behave exactly as they do now.

PauseGame keeps up to three DataStageMission objects in private fields named m_missoionData1, m_missoionData2 and m_missoionData3. They are filled when MissionId1, MissionId2 and MissionId3 on m_stage are non-zero. After that, m_missionType is read from slot 1. The display switch sets nameLabel, a slider ratio and percentLabel for index 1, 2 or 3. A second switch returns each slot's Value, and any other index returns -1. The only problem is the doubled "o" in the field names. Nothing else in the logic needs to change.

The fix is a pure rename to m_missionData1, m_missionData2 and m_missionData3. FightUIControll already has a field called m_missionData, so I checked that the numbered names don't collide with it. They don't, because the digit suffix keeps them distinct, and that holds in both classes. I'm keeping the three separate fields and not folding them into an array. An array would be tidier, but it would change how the index-based switches read, and that turns a safe rename into a behaviour review. The fields are private, so the rename can't reach callers outside each class. I should still search the project for the old spelling in case any reflection or string-based lookup uses it, though I don't expect any.

I'm leaving the known quirks alone, because a rename should not change behaviour. The comments near this code describe them. The mission count is taken from the highest filled slot, so a gap leaves slot 2 null. Slot 1 is read unconditionally for m_missionType. The slider ratio is not clamped, and a target Value of zero gives infinity or NaN instead of throwing. Each of these deserves its own change with its own review, so this one must not fix them in passing. The comments still describe the code accurately after the rename, so they stay as they are.

In FightUIControll, the same three fields get the same rename. They are used in the switch that sets missionLabel, and in the block that reads the stagemission_id keys and fills m_missionType and m_missionValue. While I'm in that file, I'm also fixing two other names. flage becomes teachChangePending, which says what the boolean tracks. HideTroyphNode becomes HideTrophyNode. Every call site has to move with each name. HideTroyphNode is called from the branch that also invokes ShowChangeHardTip, and there may be others. One thing to check carefully: if anything reaches HideTroyphNode by name through Invoke or SendMessage, a compile check won't catch the missed reference. I need to search for the string too.

Because the fields are private, the compiler will report any missed reference inside the class. That makes the rename low-risk, as long as every occurrence in the case 1, 2 and 3 branches is updated consistently and none is left pointing at the wrong slot. Copying the wrong digit would compile fine, so I have to compare the digits by eye.

For testing, I want the existing behaviour pinned before and after. With a stage that has all three mission ids set, the pause screen should show the same three names, the same slider values and the same "v/target" text. The value switch should return each slot's Value, and -1 for an out-of-range index. In the fight UI, the mission label should cycle through the same names, and the trophy nodes should still hide when type2 is 2. A stage with only mission 1 set is worth checking too, so that the count and type still come out as they do today.